The checks for whether an analysis kind is bound to views and the analysis model can only be called as static helpers with the kind passed in. Code working with an AnalysisType value should be able to call IsAnalysisBoundToModel directly on that value, with the same results as today.

Today both IsAnalysisBoundToModel overloads are plain static methods that take the AnalysisType as their first argument. The single-argument one returns false for undefined enum values and also excludes Timeline and Etl on top of the set. The overload with parameters and an out isKpiAnalysis first clears isKpiAnalysis, then calls the simpler check. Other parts of the core probably need this check on an analysis kind, and that is clumsier with the static form, so I want to make both overloads extension methods on AnalysisType.

Adding this to the first parameter keeps the logic and the static call form unchanged, so current callers keep compiling. The inner call from the second overload still resolves to the one-argument version. The containing class must be static and top-level for extension methods, so I still need to check its declaration. Files that use the new form need a using for Selvano.ProcessAnalyzer.Common.Analysis. A test should check that both call forms agree, including false for undefined values, Timeline and Etl, and the isKpiAnalysis output.